The exit-list growth code has an out-of-memory fallback. When the large reallocation fails, the fallback asks for only 8 more bytes, but it then counts the capacity as 4 more entries (16 bytes). Later appends can write past the block. The fallback must allocate the space the capacity claims.

In the catch for System.OutOfMemoryException, the code reallocates begin with ReAllocHGlobal to *__pexit_list_size * 4u + 8u bytes. The bookkeeping below that raises the capacity by 4 entries. Entries are 4 bytes each here, so that is 16 bytes, and the recorded capacity runs 8 bytes ahead of the memory. The next appends into that tail land outside the block. The end pointer is rebased from the old begin to the new block, which keeps its offset, so that part is fine.

The smallest correct fix is to request + 16u, so the allocation matches the 4-entry increment. Shrinking the increment to 2 entries would also be consistent, but it makes the fallback grow in half-steps for no gain. I still need to check that the increment below really is 4 and not derived from elsewhere. A test would force the fallback and append 4 entries after it, checking they stay in bounds.